The contract note report screens persist their checkbox settings by putting each box's state, as a string, into a dictionary. That dictionary is serialized and saved. Right now each checkbox is turned into a string by calling ChktoString on the control itself as an extension method. We want that conversion to go through the shared Helper class instead, the way other shared routines such as date checks are already called. The saved values should stay exactly the same. Existing saved settings must keep loading, and the screens should not behave any differently.

Today, when the screen saves its settings, it fills loDic with the text of combos and spin edits. It also stores each checkbox's state via chkX.ChktoString(). One group holds chkretaintiononvar, chkPledEna, chkExclStk, chkCalcSqOffTrd, chkExpJV and chkMTFVarFac. The other, in the buy-in section, holds chkAppltStand, chkStockExch, chkInclShort and chkAtleastAvg. The dictionary is then sent through ServerSerialization.Client.Serialize and passed on to CommonAsyncMethods. The extension-method call style is out of step with how the rest of these report screens reach shared routines. Elsewhere they call Helper members directly, for example Helper.DateCheck with CurrentCompany.Startdate and Enddate.

I will rewrite each call as Helper.ChktoString(chk) and leave the keys and their order untouched. I won't keep the extension-style call and just hide it behind a wrapper, because that leaves two ways to do the same thing. Before I switch, I need to check that Helper really exposes ChktoString taking the checkbox type these controls use. I also need to check that it returns the same strings the extension did, whatever representation that is, since anything already saved or read back depends on them. If the extension is being retired, other screens that call it probably need the same edit, and that still needs a look across the project.

One edge case is a checkbox with a tri-state or null value. The Helper version must map it the same way the old call did. A test should tick a known mix of boxes and serialize loDic, then compare the resulting string with the one produced before the change. It should also confirm that a previously saved string still restores every checkbox correctly.